The open-file dialog and the folder picker get their shell COM declarations from namespaces with unclear names, each with its own option and name-form enums. That is hard to read and keep in step. Both should share one readable set of declarations and behave exactly as now.

Today this file creates the open dialog as kT5B3a199BmoA6phN53.FileOpenDialogClass and casts it to IFileDialogNative. It pulls in three using directives whose namespaces have unclear names. The folder picker has the same split: it passes FolderPickerOptions flags and a ShellItemNameForm value. I will put the coclass (CLSID_FileOpenDialog) in ShellInterop, along with IFileDialogNative, IShellItemNative and IShellItemArray. I will also add the FOS_* options and SIGDN_FILESYSPATH to ShellNative. This file already imports ShellInterop, so the three usings can go and the construction becomes a plain new of the coclass. A separate local copy per dialog would only repeat the drift I am removing.

The risk is in the interface layout. Methods must follow the SDK vtable order, IModalWindow first and then IFileDialog. Show must keep PreserveSig so a cancel HRESULT stays distinguishable. GetDisplayName's string is CoTaskMem-allocated and the caller frees it. Other references to the old namespaces still need a look. A test should check that with an owner and without one the dialog opens, Cancel maps to Cancel, and the folder picker still returns a file-system path.